The SV control compares packet results with the bare number 0, while the other controls each compare against a differently named "no error" value of the packet error enum. Every control should check results against one consistent success value so the code is readable and holds up if the enum changes.

Right now the SV control checks SetSvOutputs with "!= 0" and GetSvStatus with "== 0". That only works because the success value of TargetCommunications.enumPacketError happens to be zero. The other controls name success as SUCCESS, Success, ERR_NONE, PACKET_ERROR_NONE or ePacketErrorNone, depending on the file. I am settling the enum on a single name, NoError, and moving every caller to it. This control needs to join them so that no caller depends on the numeric value. I am adding a using for Divelbiss.Communications and writing TargetCommunications.enumPacketError.NoError, the same form the other controls use. The fully qualified form that one other file uses would also work.

The logic stays the same. On a failed SetSvOutputs, outputsChanged is set back to true so the write is retried, and the inputs and outputs are applied only when GetSvStatus succeeds. Any call site still using an old enum member name will fail to compile, so the build will flag anything I miss. A test should check that a failed write keeps outputsChanged true and a successful status read refreshes the controls.